The product-name parsing that splits a leading "Nx" count off a name is hard to read, because every `proName.IndexOf('x')` result is wrapped in a needless `Convert.ToInt32`. The code should read cleanly, and what it parses should stay exactly the same: the count, the remaining name, and the default of 1.

In the option-name parsing, `proName.IndexOf('x')` already returns an int. Wrapping it in `Convert.ToInt32` three times (in the `> 0` check, the `IsNumeric` substring and the `qVal` substring) adds nothing except noise. I'll drop the conversions and keep everything else as it is: the check stays strictly `> 0`, so an "x" at position 0 still falls through to a count of 1, and `-1` (no "x") also fails it. The `Convert.ToInt32(qVal)` on the parsed prefix stays, because that one really converts a string. I'm not caching the index in a local, because I want the change to remain a pure cleanup.

The same wrapper pattern around `str.IndexOf('x')` sits in two places in another file, and a redundant double `Convert.ToDecimal` wraps `Fiyat` in another file, so I'm cleaning those in the same pass. Tests should pin down that "2x Ketchup" yields count 2 with name " Ketchup", that "x..." and text with no "x" keep count 1 and the whole name, and that a non-numeric prefix is left untouched.